When a sequence wrapped with ProgressCompletion is not read to the end, for example when a caller uses First(), the source enumerator is never disposed. Its finally blocks and cleanup never run, so resources the source holds can leak. The wrapper should always release the underlying enumerator, whether enumeration completes, throws, or stops early.

The wrapper gets an enumerator `it` from the source and loops over MoveNext and Current inside a try/catch. On an exception it calls progress.OnError and rethrows, and otherwise it yields each `current`. Nothing ever calls it.Dispose. When the caller abandons the outer iterator, the compiler-generated Dispose resumes only the wrapper's own finally blocks, so the inner iterator's finally blocks never run. I can't wrap the whole loop in a using-style try/catch, because the inner catch has to stay separate from the yield. A yield may sit inside a try that has only a finally, though, so I put the whole do/while in a try/finally that disposes `it`. That covers normal completion, a rethrown error, and early termination.

progress.OnCompleted stays after the finally. It fires only on full completion and not when the caller stops early, so behaviour there is unchanged. The test should wrap a source iterator that sets a flag in its own finally, take First(), and check both the value and the flag.